The XML configuration store mishandles values and structure. Reading a setting returns its escaped form, so "a&b" comes back as "a&amp;b". Writing a value that contains < or & throws instead of being stored. Setting a top-level element ignores the element name: it never finds an existing element of that name and fails to set a newly created one. A freshly created config file contains only the XML declaration and no root element, so later writes have nowhere to go. Values should round-trip exactly, and new files and elements should be created correctly.

Both readers currently return n.InnerXml for the matching element. InnerXml is markup, so any character that was escaped on save comes back still escaped. The writers assign n.InnerXml = value, or xmlE1New.InnerXml = value, so the string is parsed as markup and throws on a bare < or &. Using InnerText on both sides fixes this. On write, the DOM escapes the text. On read, it hands back the unescaped content. A plain string then round-trips exactly. I'm not keeping InnerXml and escaping by hand, because InnerText already does that job. Callers that expect markup probably don't exist, but any caller that stores deliberate XML fragments in a value should still be checked.

The top-level setter has a logic error beyond the escaping. It looks up m_xmlDoc.SelectSingleNode(m_rootElement) and not the element it was asked for. It creates elementName only when that lookup returns null, and then writes to xmlN while it is still null. When the root exists, the call replaces the root's whole content with value. The fix is to search for elementName under root and, if it is missing, create it and point xmlN at the new element. The value then lands in the right place either way. One edge case: SelectSingleNode treats elementName as an XPath expression, so a name that is not a valid XPath step would misbehave. Names that are plain element names are fine.

The file-creation path calls CreateElement for the root but never appends it. The saved document therefore holds only the declaration, and its DocumentElement is null. The top-level setter now dereferences root directly, so that path would fail on a new file. Appending the root after the declaration fixes both problems.

Tests should cover several cases. First, writing and reading back strings that contain <, > and &. Second, updating an existing child element and creating a missing one. Third, the top-level setter with a new name and with an existing name, confirming the root's other children survive. Fourth, a new config file that has a root element, followed by a successful write.